The gamma table setup for the black channel hard-codes 255.0 and 8192 even though the file already has names for the 8-bit and 14-bit maxima. The same limits are written two different ways, so a later edit could change one and miss the other. The setup should express these limits through the existing named maxima, with output values unchanged.

The table loop already runs up to MAX_8, and pGK[MAX_8] is the top entry. Yet the scale factor MAX_RGB_14 is built from Math.Pow(255.0, GAMMA_K) / 8192.00. The last entry is set to a bare 8192, and iDotK is 8192 * DOT_K + 0.5. These literals are really the 8-bit and 14-bit full-scale values, so I'll use MAX_8 and MAX_14 in their place. Companion edits in other files do the same kind of cleanup, replacing raw ESC bytes, parameter numbers and the LocalAlloc flag with names.

One thing to watch: MAX_8 and MAX_14 are probably integer constants. Math.Pow(MAX_8, GAMMA_K) widens to double, and dividing a double by MAX_14 stays floating-point, so the scale is unchanged. pGK[MAX_8] = MAX_14 needs MAX_14 to fit the Int16 array type, which 8192 does. MAX_14 * DOT_K is still a double before the cast. I still need to check that MAX_8 is 255 and MAX_14 is 8192. A test should pin that the table is identical: 128 gives about 3121, pGK[MAX_8] is 8192, and iDotK is 10650.